The next-day gift hard-codes its gold reward as 500 in two places: the amount credited and the amount displayed. Other reward screens do the same. Rewards should be tunable from one place, so the shown and granted amounts cannot drift apart.

In NextDayGiftUI, the receive path calls PlayerData.Instance.AddGold(500). Separately, OnInitialize sets Txt_Text_GoldNum.text to "×" + 500. These two literals are independent. If someone changes one and misses the other, the label promises a different amount than the player actually gets. The same pattern exists in the share, rate and shop ad screens, and they are being moved to named values too.

I'm replacing both literals with a single GlobalConst.NEXTDAY_GOLD. That keeps the grant and the label reading the same source. A per-screen field would still let the reward drift from the other screens, and the project already has a shared GlobalConst class, which is the natural home. GlobalConst needs the new constant holding 500, so behaviour stays the same. A check should confirm that the credited gold equals the displayed number, and that both are still 500.